Two tests for steel design member runs each build the same setup by hand: a steel member already made on a sent beam, and a second steel design member component wired to the sender, the line and the ULS and SLS settings, with Create turned on. One test checks that cancelling the run keeps earlier members, the other checks that the run keeps to its own member. Having the setup in two places makes it easy for the tests to drift apart. I want it written once and shared, so both tests visibly start from the same state.

Right now `Steel_design_member_run_cancelled_keeps_the_members_made_before` and `Steel_design_member_run_keeps_to_its_own_member_on_a_line_that_holds_one_already` both call `SentBeam()` and then `SteelMember(doc, sender, line)`. After that they repeat the same block of wiring. Each adds a `GH_SD1`, wires sender output 1 to input 0 and the line to input 1, and wires the single `GH_SD_ULS_Settings` to input 3 and the single `GH_SD_SLS_Settings` to input 5. Then each sets input 6 to true. Only after that do the tests differ. One hooks `SolutionEnd` to turn Create off partway through. The other solves until done and checks that the member IDs come out as "2".

I'll pull the shared part into a private static helper that takes the document, sender and line and returns the `GH_SD1`. The helper covers everything from `SteelMember` through `sd.Set(6, true)`. I'm leaving `SentBeam()` out of it: the tests deconstruct its tuple and still need `doc` and `line` themselves, and the call is one line. Keeping it in each test also matches the other tests around them. I considered a helper that also solves, but the cancel test has to attach its handler before solving, so the helper stops before any solution runs.

The port indices and the order of wiring must stay exactly as they are now. The `.Single()` lookups depend on `SteelMember` having already added exactly one ULS and one SLS settings object, so the helper keeps that call first. The helper's doc comment should say what the component is: a second steel design member run set to create on a beam that already holds a member. The test bodies after the setup don't change. Their assertions keep pinning the same behaviour, with both tests starting from the same prepared document.